Every call to SetNullData and GetNullTimelineInfo in ScheduleBackupControl has to pass the IsTodayDST flag, even on ordinary days without a daylight-saving change. That makes the common call sites noisy, and the callers that have no DST state at hand get awkward to write. The ordinary, non-DST case should be callable without naming the flag, and existing calls should keep working unchanged.

SetNullData and GetNullTimelineInfo take a trailing bool IsTodayDST that is currently required. SetNullData passes it through to TTUnit.SetNullDateTime along with dst and the collected null times. The progress table seems to treat a DST day specially, probably through the extra repeated-hour slot. On a regular day the flag is simply false, so callers outside a DST path have to spell out false, or find a DSTInfo, just to satisfy the signature. The simplest fix is to give IsTodayDST a default of false on both methods. Because it is already the last parameter, no reordering is needed and every existing call still compiles with the same meaning. I prefer this to overloads, which would duplicate signatures on static helpers.

dst stays required. Defaulting it too would hide a value the caller ought to think about. A test should check two things: omitting the flag gives the same result as passing false explicitly, and passing true still reaches SetNullDateTime unchanged. I still need to look at whether any callers, probably in other projects, could now drop the explicit argument.